The level-select script is full of redundant noise. String concatenations are wrapped in parentheses and then have `.ToString()` called on values that are already strings. Scale results are multiplied by `1.0f`. Single values and casts sit inside extra parentheses. None of this changes behaviour, but it makes the GUI and PlayerPrefs code hard to read and invites copy-paste of the same habits. Sibling GUI scripts are being tidied the same way. I want this file cleaned up so the intent is obvious, with the on-screen result and the saved data exactly as they are now.

The class mixes GUI layout with PlayerPrefs bookkeeping. Much of it is written defensively in a way that adds nothing. `MyLevel = ("Level" + iRow).ToString()` builds a string and then converts it to a string. The same pattern builds the `ST`, `YT` and `Completed` keys and the key read in the loop that sums `totalTime` over `r` from 0 to 50. Font sizes are set with `(int)(getScale() * 1.0f)`, and simple assignments such as `BestTime = (200)` or `DVolume = (PlayerPrefs.GetFloat("AudioV"))` carry parentheses that group nothing. The `BoxInfo` strings are wrapped whole in parentheses as well.

Nothing here is a bug. The cost is readability. When every expression is wrapped, a reader cannot tell which parentheses actually control precedence, for example in `(int)(getScale() * 1.1f)`, where they matter. My aim is to remove only the ones that carry no meaning, so the ones left behind signal something.

I want to keep behaviour byte-for-byte identical, so I check each simplification on its own. A string concatenation in C# already yields a string, so dropping `.ToString()` changes neither the value nor the PlayerPrefs key. That matters because the keys must match what other scripts write. Multiplying a float by `1.0f` is exact, so `(int)getScale()` truncates to the same integer as before. For the 1.1 factor I keep the parentheses, because the multiplication has to happen before the cast. `40f * Screen.width / 1024f` evaluates left to right just as the nested form did: the float multiply comes first, then the divide. `Screen.width * 2` stays integer arithmetic promoted to float in the `Rect` constructor, as before. Assigning the literal `200` or `0` to `BestTime`/`YourTime` converts implicitly whether or not it is parenthesised.

The alternative would be a broader rewrite: string interpolation for `BoxInfo`, caching `getScale()` once per `OnGUI`, or stopping `getScale` from overwriting `warLabelFontSize` on every call. I am deliberately not doing any of that. Each of those either changes formatting subtly or touches state other code may read, and this pass is meant to be purely mechanical and trivially reviewable. Possible follow-ups can wait. The sibling GUI scripts get the same kind of treatment, dropping redundant `.ToString()`, `(float)` casts, `as Texture` casts and `* 1f` factors, so the style stays consistent across the project.

The edge cases to watch are the places where a parenthesis or conversion might actually matter. Float formatting in `BoxInfo` is unchanged, because `BestTime` and `YourTime` are still concatenated directly. The incomplete branches keep the literal `"NA "` with its trailing space. The check for the value 88 is left alone. The order in which `Start` writes the `LevelSelected` default before `LevelsCompletedT` replaces it is also untouched.

There is little automated coverage for OnGUI code, so verification is mostly comparison. A test, or a quick play-mode check, should pin down three things. The key strings produced for a given level number must still be `Level<n>ST`, `Level<n>YT` and `Level<n>Completed`. The font sizes computed at a few screen widths must match the old values; at 512 px wide, `getScale` gives 20. The summed `totalTime` must match for a seeded set of PlayerPrefs. The remaining simplifications in the other scripts probably need the same side-by-side check.